When a device is picked on the network scan screen while the LAN address sweep is still running, the sweep keeps going in the background. OnStop stops only the broadcaster, so the probes keep running after the screen is left. They tie up threads, and the dashboard's polling is slow to show the chosen device. Leaving the scan screen should stop the whole scan, so the next screen gets threads and shows the device at once.

Today OnStop calls DevicePairingHandler.CancelBroadcast so that late broadcast results stop arriving. The address sweep, started alongside it with a found-device callback and a finished callback, has no way to be stopped. According to the test comments, the sweep probes every address of the /24 on pool threads. If the user taps a result mid-sweep and moves on, those probes keep running. With the pool's slow growth, the dashboard's polling waits behind them, and that is why the device does not show right away. I could make CancelBroadcast also end the sweep, but the broadcaster and the sweep are separate work. A CancellationTokenSource owned by the activity is the plainer and more explicit choice.

So I create a fresh m_scan_cancel each time the scan starts, right after the "scanning" label goes in, and pass its Token into the sweep call. In OnStop I cancel it with a null-conditional call, because the screen can be stopped before any scan has begun. The sweep side still needs a look: it must accept the token, check it between probes, and stop invoking callbacks once cancelled. A test should pick a device mid-sweep and assert that the dashboard shows it connected by Wi-Fi quickly. It should also check that no discovery pings arrive after leaving the screen, and that a full second scan still works.